The legacy oceanic-track look-up cannot describe everything the newer navigation look-up returns. Airports, flight-level and speed changes, plain positions, and the SAR, Nav, pseudo-named, predefined and user-defined sources all fall outside the utility's NavPointType and NavPointSource. PACOTS parsing and legacy look-ups need these kinds and sources reported faithfully.

Today the NavPointType enum in SelnoTix.Utility.ATCRoute stops at UserDefined, after NDB, Terminal and Unknown. NavPointSource stops at Unknown, after AirwayConnectorPoint, Departure and Destination. The legacy look-up (130) translates the newer service's (129) points into these types, so anything outside those values probably collapses to Unknown. That means an airport like EDDF cannot come back as an airport, and the source of a point is lost. The resolver contract and the domain enums are gaining their own wider value sets at the same time, and this enum needs the members 130 actually maps to.

I am appending the new members after the existing ones rather than inserting them, so the ordinal values of the current members stay unchanged. That matters if anything stores or casts them as integers. I am adding only what 130 produces: Airport, FlightLevelChange, Position and SpeedChange for types. For sources I am adding StandardSar, CustomSar, LocalSar, Nav, Nav1, Nav2, PseudoNamed, Predefined and UserDefined, named in C# style rather than the contract's underscored forms. The mapping code in 130 still needs a look to make sure it uses these members. A test should pin down that the legacy look-up's GetAirport("EDDF") reports NavPointType.Airport.